When a request wrapper throws locally, before or while sending, each HTTP service reports it with whatever code it happened to pick. In the gift store that code is USER_INFO_NOT_EXIST, so a client-side crash looks like "user does not exist". Every service should report a local request-wrapper exception with one agreed code, so listeners and logs can tell it apart from real server answers.

In the gift store service, all three request methods catch any exception, log it with TFDebugLog.Exception, and dispatch a bare HttpResponseData on the same event. Those events are CMD_Request_Gift_Store_List, CMD_Request_Gifts_Discount and CMD_Request_Buy_Gift, and today each carries USER_INFO_NOT_EXIST. That code says something about the user, not that our own wrapper failed. Other services pick different codes for the same situation: UNKNOWN, RESPCODE_EXCEPTION_OCCURRED, CLIENT_ERROR, parse error, Protocol_Exception, CODE_TRY_CATCH and even HTTPRESPCODE_TIMEOUT. I want one code, REQUST_WRAPPER_EXCEPTION, in every such catch block.

I am keeping the same event and the same dispatch shape instead of adding a separate error event. Listeners, and the waiting ones that remove themselves, still always get a reply. I still need to check that REQUST_WRAPPER_EXCEPTION exists in HttpRespCode, with that spelling. I also need to check whether any proxy branches on the old codes. The buy path dispatches a bare response rather than the array, so its handler probably still discards it. That behaviour stays as it is. The comment that says failures use USER_INFO_NOT_EXIST needs updating. A test should throw inside each wrapper and assert that the dispatched response carries the new code on the original event.